CalculateSuppressionAreas is hard to read and review. Its local variables carry generic names such as list, list2, item, num, area2, area3 and area4, and one of them is reused for several roles across the passes. That makes the window-building, overlap-merging, ten-area folding and amplitude clamping steps hard to tell apart. Anyone checking the suppression proposal logic has to keep a mental map of what each name means. Please give the locals descriptive names so each pass reads plainly. The areas returned must stay exactly the same for every input.

The method works in four passes over the echoes in m_EchoInfoCalcList. The comment there says the list is sorted, so distances come in ascending order. The first pass makes one window per echo. Its start is the key minus m_AutoLengthOffset, its length is twice that offset, and its amplitude is the echo's MaxAmplitude. The second pass merges windows: when a window's StartPoint is less than or equal to the previous area's start plus length, it extends that area to the new end and keeps the higher amplitude. Otherwise it adds the window as a new area with the next index. The third pass runs when there are ten or more areas. It keeps the first ten and stretches the tenth over every later one, again keeping the highest amplitude. The last pass adds m_AutoAmplitudeOffset to each amplitude and caps it at 100.

The logic itself is fine. The trouble is the names. "list" means the raw windows in one pass and the merged result in the next. "list2" holds whichever list came before. "item" is first the window being built, then the last merged area, then the tenth area that absorbs the overflow. "num" is an index counter that gets reset. The loop variables area2, area3 and area4 give no hint of what they stand for. The comments already explain the intent, but the code under them does not match their wording.

I am giving each name a single meaning. "areas" is the list being built in the current pass, and "previousAreas" is the list from the pass before. "index" is the counter. "window" is a raw per-echo window being merged, "extraArea" is an area past the tenth, and "proposedArea" is an area in the final amplitude pass. I will keep one variable, "area", for the current area being worked on, since the method already uses a single slot that way. I considered two alternatives: splitting the passes into helper methods, or giving each role its own variable. Either would change the shape of the code and the flow of assignments, including the "area = null" reset at the top of the merge loop. I want a change a reviewer can check line by line, so I am leaving the structure alone and changing only the names.

The behaviour to keep includes some edge cases. A start point can be negative for echoes close to zero. Windows that merely touch still merge, because the comparison is less than or equal. The fold only happens when the merged count is ten or more. During the fold, each extra area sets the tenth area's length from its own end, so the last extra decides the final length. The amplitude cap is only applied when the value is greater than 100. None of this should move, and keeping every expression and comparison as it is means none of it will.

All the names are local to this method, so no callers or other members need to change. The fields m_EchoInfoCalcList, m_AutoLengthOffset and m_AutoAmplitudeOffset keep their names. The SuppressionArea constructors are called with the same arguments.

A test should fix the output for representative inputs and compare it before and after the rename:
- An empty echo list returns an empty result.
- The overlap case from the comment: windows 295 with length 10 and 302 with length 10 become 295 with length 17, with the higher amplitude kept.
- Two windows that just touch are merged.
- Separated echoes give distinct areas with consecutive indices.
- More than ten separated echoes fold into a tenth area that ends at the last window's end and carries the highest amplitude.
- An amplitude that would go above 100 after the offset is capped at 100.